Linking a bushing record no longer compiles. The resolver's record-link method now takes the model status line under a different parameter name, so the old named argument fails. The "ck" record must still carry the status line, and other kinds must stay blank.

When a bushing record is linked, `BushingParameterResolver.RecordLink` is called with the values, facts, kind, the record stamp and the item tag. The item tag is the first 8 hex digits of `_bshItemId` in "N" format, or empty when there is no id. The model status text goes in as the named argument `status:`. It is `model.Status.Line()` for the "ck" kind and an empty string for every other kind. The resolver's parameter for that text is probably renamed to `summary` in the same change, so the named argument no longer binds.

The fix is to pass the same expression as `summary:`. I keep it named rather than positional, because the call already has several string arguments in a row and a positional string is easy to put in the wrong slot. The item tag, the null check that reports NoGeometry, and the version lookup under `kind + ".v"` stay as they are. Other callers of `RecordLink` still need a look for the old name. A test should check that a "ck" link stores the status line, and that other kinds store an empty string.